The lesson-list overview on the learning-path page needs to keep showing its four column headers: lessons, remaining time, done and correct. The way those headers are handed to the overview control has to match what the control now accepts, so the page builds and renders as before.

Right now the learning-path page calls lessonOverview.SetColumnTitle with four separate localized strings. These are STR_LESSONS_LIST, STR_REMAINING_TIME, STR_DONE and STR_CORRECT. The overview control is moving to taking its column titles as a single string array, and the activity-list page is being switched to the same form. A call that passes loose strings probably won't line up with the control's new signature. The fix is to wrap the four values in a new string array, keeping them in the same order.

I'm leaving the other settings as they are: DisplayMode stays LearningPath, and Title and HeadCss don't change. Header order matters because the labels map to columns by position, so the array has to keep lessons, remaining time, done, correct. I need to check any other SetColumnTitle callers in the project. A test or a manual check should confirm that the rendered overview shows the four headers in that order.